The CydaTro "Transport" setting (tcp or otherwise) never reaches the device when we build the AT$IPTYPE command. The device always gets only the main-server selection. The configured transport should actually be sent, so that choosing a non-TCP transport takes effect.

When building AT$IPTYPE, the code loads the "Transport" setting for the device owner, defaulting to "tcp". It compares that value case-insensitively to "tcp" and writes 1 or 0 into field 1. Right after that, it writes 1 into field 1 for the main server. That second write overwrites the transport value, so the command always carries field 1 = 1 and no transport at all. The comment in the code already says as much.

The fix is to put the transport flag in field 2 and leave field 1 as the server selector, which is what the "1 = main server" comment implies. Reordering the two calls would not help, because one field can't hold both values. I'll replace the stale comment with one that explains the field layout. The order the builder emits fields in probably still needs checking. A test should configure "TCP" and something like "udp" and assert that the AT$IPTYPE string carries 1 in field 1 and the 1/0 transport flag in field 2.